The test helper that answers modal dialogs records only a dialog's title, its drawn message text and its labels' text in Seen. Some dialogs show their content in a grid, such as the installment adjustment dialog that lists the other installments. Tests cannot check what those dialogs offered, for example which installments were listed or at what amounts. The helper should also capture each grid row's visible values, so that tests can assert on them.

Today the helper builds one Seen entry per dialog. The entry joins dialog.Text, Mono's private msgbox_text field when there is one, and the Text of every Label found by All(dialog). It skips empty strings and separates the parts with newlines. A DataGridView's rows show up nowhere. The adjustment dialog now lists only installments without a receipt, and a test that pays the down payment and then opens that dialog probably wants to check that the paid installment is not offered. With rows missing from Seen, there is no way to check it.

I'll extend the same concatenation. For every DataGridView under the dialog, each row becomes one line: its cells' FormattedValue joined by spaces. I use FormattedValue rather than Value because it matches what the user sees, including a date already turned to text. Each row gets its own line, so a test can look for a row with a plain Contains on the entry. The existing empty-string filter drops a blank row only when it has a single cell. A row whose cells are all empty still joins to spaces, which is not empty, but that should not matter for assertions. The new-row placeholder in an editable grid could add such a line. It is harmless here because the dialog's grid is filled in code. A test should assert that the Seen entry lists the unpaid installment rows and leaves out the installment that has a receipt. I also need to update the summary comment to mention grid rows.